When the program runs under Mono, lines that arrive from the serial cards are never handled. The Switches grid does not update, and the simulator value does not change. The card handlers work on Windows, but Mono never triggers them, so the program is effectively deaf to its cards on Linux. Under Mono, each open card with data waiting should be handled just as it is on Windows, on a worker thread. Closing the window must not hang, and on Windows nothing should change.

Today the form wires SerialPort1 through SerialPort10 to handlers such as SerialPort1_DataReceived and relies on SerialPort.DataReceived to call them. Mono never raises that event, so under Mono the bytes just sit in the port. The card test shows the workaround currently in use: it reaches into MainClass by reflection and calls SerialPort1_DataReceived itself on a Task. That proves the handler works, but it does not prove the program ever calls it.

I'll add a single background thread, started from the form's load path next to LoadMSC_Setting and started only when Type.GetType("Mono.Runtime") is present. It keeps a table that pairs each port with its existing handler. Until the form is disposed, it loops over that table and checks for each port whether IsOpen is true and BytesToRead > 0. If so, it invokes the handler with the port as sender and Nothing as the event args, which mirrors what Windows does on a worker thread. The loop sleeps 20 ms between passes. One thread for all ten ports is simpler than ten threads, and reusing the handlers keeps Windows behaviour identical.

Edge cases matter here. A card can be unplugged mid-read, or the window can close while a handler is running. Each call is wrapped in its own Try, so a failure ends only that read and the loop keeps going. A line cut short can leave ReadLine blocked, and Mono waits for that at exit. To cover that I'll set ReadTimeout to 1000 on every card port, and I'll mark the thread IsBackground. The test should then drop the reflection call. It should write "GM3" at card 1's end, wait for Peek at &H3110 to reach the expected value, and then check the Switches row.